The AdWords table-by-range query runner hands the query's schema columns straight to the AdWords report reader, but that reader works with standard System.Data columns. AdWords range queries should run again, with the report fields and the returned reader using the same columns in the same order.

Today the runner passes `columns`, an enumerable of the query library's own `DataColumn` type, to `db.ExecuteReportReader`. It then enumerates it a second time with `columns.ToArray()` for the `DatabaseReader`. The AdWords database API probably takes `System.Data.DataColumn`. The runner's columns are a different type that converts to it by cast, so the call no longer lines up. The Google Analytics, Spreadsheets, QuickBooks and Zendesk callers need the same conversion.

I'll cast each column to `System.Data.DataColumn` once into an array. That single array goes to both `ExecuteReportReader` and `DatabaseReader`, which keeps the ordering the existing comment relies on and avoids enumerating twice. I'm not widening the AdWords API to accept the schema type, because the providers stay on System.Data. QuickBase builds columns from `Alias` because its names are field ids. I need to check that a plain cast gives AdWords the report field names it expects. A test should request several columns and check that the reader's ordinals match the report fields in the requested order.